The scene dump lists every active, rendered object in the scene, including ones far outside the camera view. A reader of the dump, human or automated, cannot tell what is actually visible. The dump should list only objects that appear on screen.

The dump loop in Host walks Engine.SceneObjects. It skips objects that are inactive in the hierarchy, and objects whose renderer exists but is disabled. Everything else gets reported: text meshes and whatever else the loop prints. Scrolled-away or parked off-screen objects pass those checks, so the dump describes more than the player can see. I already have ScreenPoint, which maps an object's position to screen coordinates by offsetting it by half the screen width and height. The simplest fix is a small helper that checks that point against 0 to Screen.width and 0 to Screen.height, inclusive, and adds one more skip condition to the existing filter.

This tests only the object's position, not its bounds. A large sprite whose centre is just off-screen but whose edge is visible gets dropped. I accept that for now because it matches what the camera shows closely enough and needs no renderer bounds. Click resolves objects by name, probably through Find, and likely still reaches off-screen objects, which is worth a look. A test should place one object inside the screen and one just past an edge, and confirm that only the first appears in the dump.